The load-curve reading screen in the Dutch meter tool has several small but visible bugs. After the column layout is rebuilt, a previously remembered column selection can carry over and point at the wrong column. Channels whose OBIS code is not found in the item table can show a stale unit and scaler left over from an earlier read. The Read Meter button can be pressed again while a read is already running. In the status column, several flags run together with no separator, so they cannot be read. All four should be fixed.

CreatLoadCurveGrid clears the grid columns and rebuilds them from the channel array, but it leaves colIndex alone. Whatever that field tracks from an earlier grid, probably a chosen or special column, can then point at a column that no longer means the same thing, or no longer exists. I reset colIndex to -1 as soon as the columns are cleared, since -1 reads as "no column". Inside the loop, when an OBIS code has a row in itemTable, the code fills units[calcCount] and scales[calcCount]. In the else branch it only sets dataInfo = obis and never touches those arrays. If the arrays outlive one call, the slot keeps a unit and scaler from an earlier read. I set an empty unit and scale 0 in that branch so an unknown channel is shown raw. That seems better than guessing a default, and I still need to check how scales is used later to be sure 0 means "no scaling".

The read handler sets the wait cursor, shakes hands, and ends in a finally-style block that resets the meter, closes the COM port and restores the cursor. Nothing stops a second click while a read is running. I disable btnReadMeter next to the cursor change and enable it again in that same closing block, so the early returns and errors pass through it too. Disabling is simpler than adding a busy flag, and the user can see it.

The status-text function appends each flag's label one after another. Only the "N/A," fallback has a trailing comma, so "ClockInvalid" and "DSTEnabled" run together. I add a comma after each label to match the "N/A," form. The text may then end with a comma, which the fallback already does, so the caller probably expects that. A test should check that a status with several bits set gives labels separated by commas. It should also check that rebuilding the grid resets colIndex, and that an unknown OBIS leaves an empty unit and scale 0.